The live-sharing session item in the live tool panel still depends on the old live-sharing contracts: the popup manager interface, the dispatcher, and the item state enum with its Stop and Abandoned values. The popup manager and the shared item base class now use the new shared live-sharing contracts, so the session item no longer fits them and cannot be built against them. Please move the session item onto the shared contracts without changing what users see. Running or lapsed sessions show a Stop button behind the stop warning, stopped sessions show Resume, and a session that is resuming shows a disabled Resume button.

Right now `CaptureOneLiveSessionItemViewModel` takes an `ICaptureOneLivePopupManager`, a `CaptureOneLiveItemState` and an `ICaptureOneLiveDispatcher`, and passes them straight to the base constructor. Both the click handler and the label update switch on `m_liveSessionState`. Stop and Abandoned go through `m_displayStopSharingWarning` and get the Stop label. Resume sends `ResumeLiveSession` through the dispatcher's background thread using the session's stored `ProcessRecipeName`. Resuming keeps the Resume label but disables the button, and the default branch also falls back to the Resume label.

The need comes from the classes around this one. `CaptureOneLivePopupManager` now implements `IBriviVelLivePopupManager` and builds `IBriviVelLiveSessionManager` instances. The abstract `CaptureOneLiveItemViewModel` now holds an `IBriviVelLivePopupManager`, an `IBriviVelLiveDispatcher` and a `BriviVelLiveItemState`, and its constructor expects those types. `CaptureOneLiveProjectItemViewModel` has already moved over. Until the session item takes the same parameter types, its `: base(...)` call does not match, and its switch compares a `BriviVelLiveItemState` field against old enum members.

I could keep the old enum on this class and convert it at the boundary, but the state lives in the base class field, so a second enum here only creates a mapping that can drift. The cleaner route is to import `GARTARO.C1.ViewModels.Components.BriviVelLive` and use its types directly. The class name, its namespace and the `m_captureOneLive...` field names stay as they are, since renaming those belongs to a separate piece of work.

The state mapping needs care. The new enum has no Stop or Abandoned. I read Stop as Active (a session currently sharing, where the button offers to stop it) and Abandoned as Inactive (a session that lapsed but is still shared). Both must keep going through the stop warning and keep the Stop label. Resume and Resuming keep their names and their behaviour. I also update the comment over the click switch to use the new names, so it does not describe states that no longer exist.

One detail is easy to miss. The resume call passes the success callback as a named argument, `onSuccess:`, and the new popup-manager interface names that parameter `argOnSuccess`. The call has to use the new name or it won't compile. `onError` follows positionally, which is still valid because the named argument sits in its own position. The empty success callback stays, so the button remains disabled after a resume until a state update arrives. Other places that create session items, and whatever maps a cloud session's status to an item state, probably also need to produce Active and Inactive now. That still needs a look.

For tests, I want to check the label update for each state. Active and Inactive should give the Stop label with the button enabled. Resuming should give the Resume label with the button disabled. Resume, and any unexpected value, should give the Resume label with the button enabled. On click, Active and Inactive should call the stop-warning delegate. Resume should send `ResumeLiveSession` through the dispatcher with the session and its `ProcessRecipeName`. Resuming should call neither the warning nor the popup manager and should leave the button disabled. A test that builds the item with a fake `IBriviVelLivePopupManager` and `IBriviVelLiveDispatcher` also confirms that the constructor and the base class now agree.